The customer profile lookup that combines IPQ scores and IPQ details into one customer record does not return usable data. The result table is created empty, so the first attempt to fill in a field fails instead of producing a record. Separately, the flag that says whether the customer's IPQ was last updated within one year is never set, even when a valid date is present. I need the lookup to return one filled customer row whenever score or detail data exists, with the within-one-year flag set to Y or N.

Right now the method builds `dt_Customer` as a bare `DataTable("Dummy")` with no columns and no rows. Both the score loop over `dtbl_IPQ_Score` and the details block over `dtbl_IPQ_Details` then write straight into `dt_Customer.Rows[0][...]`, for example `AH_IPQ_Last_Update_Date`. With no row present, and no column of that name, the first assignment throws, and control probably lands in the surrounding catch. So nothing this method assembles ever reaches the caller. The last-update branch has a second fault. When `DateTime.TryParse` succeeds, the code recomputes the same substring and discards it, so `AH_IPQ_Last_Update_Within_OneYear` is never written.

I'll define the schema up front, right after the table is created. That means one column per `AH_*` field the method writes: the visually-impaired flag, risk rating, IPQ date and flag, education and time-horizon fields, net worth, CIF, name, address lines, city, state, document id and type, contacts, email, and the two countries. `AH_Birth_Date` gets a `DateTime` type and the rest stay untyped. I'd rather not build the schema lazily inside each branch, because the two blocks write to overlapping rows and the shape should be fixed once. The row has to exist before the score loop starts, so I add it when `dtbl_IPQ_Score` has rows. The details block can run when there were no scores, so there I add a row only if `dt_Customer.Rows.Count` is still zero. That keeps a single shared row at index 0 in every combination, and no data means no row.

For the flag, I compare the parsed `dtCheck` against `DateTime.Today.AddYears(-1)` and write "Y" when it is on or after that day, otherwise "N". A date exactly one year back therefore counts as within the year. The else branch for unparsable dates stays as it is. Typing the birth date as `DateTime` means whatever the details block assigns at that ordinal must be convertible. I still need to check how that value is read and whether nulls or odd formats from the procedure are handled, since a bad value would now throw there.

Tests should cover four cases: scores only, details only, both, and neither. The first three should return exactly one row, and neither should return none. Score-only must not leave a second row behind when details follow. The flag should read "Y" for today and for exactly one year ago, and "N" for a day earlier than that. An unparsable date should leave the existing else behaviour unchanged. A details row with a valid birth date should land as a `DateTime`, and a missing one should show what currently happens.